The CSV import and export handlers in the stamp editor's batch code name their caught exception `th`. That name is unclear and does not match the usual `ex` convention, which makes the handlers harder to read and search. The variable should be renamed to the conventional name, and the failure messages users see must stay exactly as they are.

Both catch blocks, the one in the CSV import path and the one in the CSV export path, catch `Exception` into a variable named `th`. Each then shows a MessageBox that joins the translated failure text ("Batch.Message.ImportCSVFailed" or "Batch.Message.ExportCSVFailed") with `th.ToString()`, under the matching "...CompleteTitle" caption, with a warning icon. The name `th` tells a reader nothing. I rename it to `ex` in both places, including where it is used inside the format call.

This is a rename only. The format string, the translation keys, the buttons and the icon all stay the same, so the dialogs users see do not change. I am not widening or narrowing the exception type, and I am not restructuring the error handling, because that would change behaviour and does not belong in a naming cleanup. Other files get similar cleanups, so I should probably check for any leftover `th` catch variables elsewhere. No new test is needed beyond confirming that the project compiles and that a failed import or export still shows the same dialog.